Changing the input or scale type on the harmonic instrument can make the ScaleType or ScaleSetting entry vanish from the settings grid. This happens when the input is outside AI0–AI7, when the sensor type is not one of the two known ones, or when the scale type is not recognised. Later lookups by setting then fail. Also, when ScaleSetting is rebuilt, its selection follows the scale type's position instead of the value the user had picked. Both settings should always stay present, and the user's scale setting should be kept where the new list allows it.

Both update routines follow the same pattern. They read the current combo's value, compute orgIndex through GetIndexFromValue, and remove the entry from mSettings. A switch on the input, then the sensor type (and for ScaleSetting, the scale type) adds a freshly built LVComboBoxSetting. The ScaleType routine adds nothing when the input falls outside AI0 to AI7 or the sensor type is neither 0 nor 1. The ScaleSetting routine has the same gaps. Worse, its inner default cases use `return`, so an unknown scaleType leaves the method with the entry already gone. Anything that later indexes mSettings by Setting.ScaleType or Setting.ScaleSetting then has nothing to find.

The second fault is in the PEAK/RMS, V_AC and A_AC branches. They call SetValueFromIndex(scaleType), which feeds the scale type's enum value into a list of percentages, volts or amps. orgIndex is computed and then ignored. The selection therefore depends on which scale type was chosen, not on what the user had selected. The test expectations of _20 after choosing RMS and _5 after choosing A_AC reflect that coupling. Once the prior index is honoured they should become _10 and _1.

For the missing entries, I want a fallback that does not require covering every branch. I will keep a reference to the combo before removing it. After the switch, if mSettings no longer contains the key, I add that same object back. This covers every path that falls through without adding, including inputs and sensor types nobody has listed yet. I could build a default combo in each default branch instead, but that repeats the constructor arguments and still misses outer paths. Restoring the original object also keeps the user's value untouched when nothing applies. For this to work, the inner `return` statements must become `break`, so control reaches the check. Contains is called with the integer key, as the existing indexer is. The collection is probably keyed by Setting, so re-adding it at the end should not disturb lookups. I still need to check whether position in the collection affects the grid's display order.

For the selection, I will use orgIndex but clamp it to the last valid index of the target enum with Math.Min and Enum.GetValues(...).Length − 1. The previous list may be longer than the new one, for example when switching from an amp list to the percentage list. Clamping keeps the nearest valid choice rather than throwing or silently selecting nothing. The clamp only guards the upper bound. I should check what GetIndexFromValue returns when the old value is not found; if it can be negative, a lower bound is needed too.

The ScaleType routine already computes orgIndex for its own restoration inside the switch. I am leaving that logic alone and only adding the same fallback after the switch. The comments describing the old behaviour need rewriting so they no longer claim the setting stays missing or that scaleType drives the selection.

Tests should pin three things. First, after switching to RMS and then to A_AC, ScaleSetting holds the value at the user's prior index, which the updated expectations set to _10 and _1. Second, an input outside AI0–AI7 or an unexpected sensor type still leaves both ScaleType and ScaleSetting present with their earlier values. Third, a previous index beyond the new list's length lands on the last entry instead of failing.